Choosing the QUEUED connector type when building a DotNetZebus has no effect. The constructor accepts the type but never keeps it, so every bus falls back to the enum's default, which is DIRECT, and its data queue is never created. Callers who ask for queued delivery should get it: received data handed over in order on the queue's own dispatch thread rather than on the native callback thread.

Right now the constructor stores the bus name, the queue name and the encoder but drops eZebusConnectorType. m_priv_eZebusConnectorType therefore stays at ZEBUS_CONNECTOR_TYPE.DIRECT (0), and Connect, which picks the queued or direct path from that field, always takes the direct one. m_DataQueue is never assigned anywhere in the class. The queue calls only act on it when it is non-null, so they do nothing, and enqueueing reads it directly. That was harmless only because the queued path was never reached.

I'll store the type in the constructor. For QUEUED only, I'll get the queue with ZeusQueue.GetQueue(strQueueName, DequeuedData) and Open it right away, so a direct bus never needs a queue name. Opening in the constructor is simpler than checking for a null queue at every use. Open returns early when a dispatch thread already exists, so calling it again is harmless. One thing to keep in mind: GetQueue hands back an existing queue for a name already in use, and that queue keeps its first handler. Two buses sharing a queue name would share one queue. I'll update the field comments to match. A test should pin down two things: a QUEUED bus delivers data through the dispatch thread, and a DIRECT bus with a null queue name still constructs and behaves as before.